The nested helper class that LRParser subclasses use for grammar installation has the name `obj`. That name says nothing about what the class does, so generated and hand-written parsers are hard to read. It should get a name that states its role. Behaviour must not change.

LRParser declares a protected nested class `obj` and five protected fields, A, O, G, P and R, all typed as `obj`. The constructor gives all five the same instance. The comment there explains why: the class carries only the parser reference, and the overload of the called method picks the target. The class's doc comment says it exists to help install the grammar, and that its Nonterminal and Terminal arguments only select an overload. The name `obj` hides all of that and reads like a stray generic placeholder. Renaming it to `InstallHelper` makes the purpose plain without changing the shared-instance design or any overload.

I'll rename the class, its constructor, the five field types and the comment that names the class. The class is protected and nested, so derived parsers, and any code generator that emits them, may refer to `LRParser.obj` or plain `obj` by name. Those places still need a look and need updating. A test should confirm that an existing grammar still installs and parses the same input exactly as before.